In Spanish culture, an amount typed with thousands dots, such as "1.000", is saved as 1 instead of 1000. The comma swap and invariant parse read the dot as a decimal point. Whole amounts grouped with the culture's dots should parse as the user means them, without breaking "12,50" or "1.234,56".

Right now AnadirAportacionViewModel swaps any comma for a point and tries decimal.TryParse with NumberStyles.Number and the invariant culture. Only if that fails does it fall back to the current culture. "1.234,56" becomes "1.234.56", fails, and falls through correctly. "1.000" has no comma, so the invariant parse succeeds and returns 1, and the fallback never runs. I can't just drop the invariant path, because "12,50" depends on it, and a point typed as a decimal, like "12.5", should still work.

I'll put a narrow check in ViewModelBase so other view models can probably reuse it. It applies only when the current culture's NumberGroupSeparator is ".", and only when the trimmed text is strictly grouped thousands: a nonzero first group of one to three digits, then one or more ".ddd" groups. In that case the invariant attempt is skipped and the current culture parses it. Tests should cover "1.000" giving 1000 and "12.345.678" grouping in es-ES. They should also check that "12.50", "0.500" and "1.00" are untouched, and that en-US still reads "1.000" as 1.